The unmanaged state machine's tests leave its error handling unchecked. Nothing confirms that LastException stays empty on a clean run, or that an exception passed in with SendException is kept after a Reset. Moving to a state name that does not exist, calling AbortStateMachine on a running or already finished machine, and the message text of StateException and StateInvalidException are untested too. These failure paths should be pinned down so later changes to the machine cannot quietly break them.

The current test runs the two-step machine, sends "stop", and checks that MessageReady is set. It then calls Reset and sends "stop" again, and checks that Visited reads Start, End, Start, End. It never looks at LastException. I'll assert that LastException is null after the first clean run. In the second round I'll send "wait" instead of "stop", so the machine is still in Start. I'll then pass a TimeoutException through SendException and assert that LastException is that same object, not a wrapper. Visited should still end with End. That probably means a delivered exception ends the machine, and keeping that Visited assertion will show whether it does.

Next come three standalone tests. The first builds a DirectMachine whose Start state calls MoveTo("Nowhere"). It checks that the machine ends and that LastException carries the "InvalidState" resource text, taken from StateException.GetResourceString so the test does not copy the wording. The second aborts a running machine and expects MessageReady plus a StateAbortException. It then clears LastException and aborts again, expecting LastException to stay null. That shows an abort after the end is ignored rather than recorded. The third checks message lookup. "MachineAlreadyStarted" should resolve to its English sentence, an unknown key should come back unchanged, and StateInvalidException("Lost") should put the state name after "The state is not valid: ". These tests use the existing DirectMachine, TwoStep and TestState helpers, and I still need to check that they support the lambda form and MoveTo.